The ET08 rule for which pack routine builds the configuration image for each firmware version, and how long that image is, is copied by hand into three places: the device write path, the length lookup that marks an unknown panel, and the per-version config file save. When a version is added or a length changes, one copy can be missed and the three paths quietly drift apart. All three paths should follow a single shared rule.

Today the same switch appears three times. Versions 5 and 6 call et08_RenewVariablesC5/C6 and give 2236. Version 7 calls C7 and gives 2276, version 8 calls C8 and gives 2296, and version 9 calls C9 and gives 2540. In the write path the switch assigns `length`. In the lookup it returns from inside `model == 8` and otherwise falls through to setting `buf99->lPanelCode = -1` and returning 0. In `save_config_et08` it is a lambda passed to `SaveConfigFile` that returns 0 by default. I'll move the mapping into one public `PutConfig_et08(uint version)` next to the write path and have each caller use it. A lookup table is tempting, but each entry must also run a different pack method, so a plain switch that returns the length is clearer.

The sentinel has to stay 0 for "no writer." The lookup then tests for non-zero, so unknown versions still reach the `lPanelCode = -1` branch. That call site casts `version` to uint, and a negative value just wraps to an unmatched version and gives 0. One behavior does shift. For an unknown version the write path used to leave `length` at its earlier value and will now set it to 0, so I need to check what `length` starts as there. A test should pin each version 5–9 to its length and its pack method, check that an unknown version gives 0, and check that the lookup path still sets `lPanelCode` to -1 for it.